The belt script is hard to read. In Start and Update, each transform tweak goes through a throwaway local with a meaningless numbered name (num, localPosition3, localPosition5 and so on), and the transform is read and written again for every single axis. There is also an empty Main method that does nothing. I want the script tidied so it reads plainly, in the same way the neighbouring scripts are being cleaned up. Behaviour must not change: the same starting placement, the same drift speeds for the parent and both layers, and the same destruction rules.

Start looks up "game" and holds the result in a local called gameObject, after first putting the literal into a local called name. If nothing is found it destroys itself. If the component is missing, the same happens. Otherwise it finds the "near" and "far" children and places the belt. That placement is spelled out clumsily. It stores 15 in an int, copies localPosition, sets x and writes it back. It then reads localPosition again to set y to a random value in plus or minus 1, and does the same again for z = 890. After that it zeroes the x of belt_near and belt_far, each through its own int and its own numbered copy. Update follows the same pattern. It works out each new x from a fresh read of the transform, then reads the transform again into another copy, assigns x and writes it back.

Nothing here is broken. The need is readability. Each axis write on localPosition is a copy, modify and reassign, because Vector3 is a struct. Since nothing else touches the transform between those steps, one copy can take x, y and z together and be assigned once. That gives the same final position as three separate round trips. The children follow the same idea. I reuse the single localPosition variable: read belt_near's position, set x to 0, write it back, then do the same for belt_far. I prefer this to adding new locals per transform. Those extra locals are exactly the clutter I am removing, and reusing one variable keeps each block to three obvious lines.

In Update, x -= and x += on the copied vector match the old "read x, add the delta, assign" form, because the copy is taken from the same transform just before. The factors stay exactly as they are. The parent uses 1f, belt_near uses 0.05f and belt_far uses 0.025f, each times Time.deltaTime, spd and get_matrix_time(). The destruction checks after this stay untouched. They check the parent's world x against -15 and then the nested conditions, and the comment says the far layer must reach -50.

I rename the found object to g and inline "game" into the Find call, which matches the asteroid script's rename. The empty public virtual Main goes. Comet, autotap and earthpiece are dropping their empty Main in the same pass. Before I remove it I want to check that nothing calls Main on belt by name, for example through SendMessage or a subclass override. If something does, it would have to go too.

One subtlety is the order of the random roll. The old code evaluated Random.value after writing x. The new code also draws it once, for y, so the number of Random calls and their order within Start stay the same. The literals 15, 0 and 890 become implicit float conversions, with no change in value.

For testing, a play-mode check should cover a few things. After Start, the belt should sit at x 15, z 890 and y within [-1, 1], with both children at local x 0. After one Update with a known deltaTime, spd and matrix time, the parent x should have dropped by the full delta, and the near and far children should have risen by 5% and 2.5% of it. A missing "game" object should still destroy the component.